The app keeps its shared state in static fields on App that have opaque numbered names: _variable, _variable4, _variable5 and _variable9. Nothing in a page like the trainer's add-plan popup says what any of them holds. Anyone reading or changing these pages has to trace through other files to learn what each one means, and it is easy to pick the wrong slot. These shared values should carry names that say what they are: the logged-in username, the selected plan's title, the current page name and the day index in the plan wizard. App behaviour must not change.

Right now the add-plan popup reads the username from App._variable in its constructor. It resets App._variable9 to 0 and records its own type name in App._variable5. Button_Clicked_1 then uses App._variable9 as a counter that decides which weekday is being filled in. At 0 it stores Monday's workout, or "Rest," if temp is null. Then it increments the counter and swaps the visible day panel. The same happens for 1 through 6 up to Sunday. After FireAssistant.AddPlan finishes, the counter is reset to 0 on success and on failure alike. Going by usage, App._variable4 holds the title of the plan picked in the selected-plan view, and EditPlan reads it as OldPlan.

Nothing is broken at runtime. The trouble is that the names carry no meaning. App._variable9 is really "which day of the plan we are on", yet nothing says so. Across the pages the numbered fields are easy to mix up: _variable is the user, _variable4 a plan title, _variable5 a page name. That makes every edit risky.

I'm going to rename the fields in App to UserName, SelectedPlanTitle, CurrentPageName and PlanDay, and update every page that reads or writes them. I'm keeping them as plain static members of App, with the same types and the same shared-global behaviour. I'm not moving this state into view models or passing it through constructors. That would be the cleaner design, but it would change how pages talk to each other, and it goes far beyond a readability fix. A straight rename keeps the change mechanical and easy to review.

The popup has one quirk: it already has a local UserName member, so the line becomes UserName = App.UserName. The qualifier keeps the two apart, and the line stays unambiguous. I'll check that EditPlan and other pages with a local UserName compile the same way. Because PlanDay stays a global shared between EditPlan and the add-plan popup, both still reset it to 0 in their constructors. That reset has to be kept exactly, or one wizard could start mid-week after the other was used. I'm leaving the step logic and the "Rest," strings alone. I'm also not touching the other App statics such as App.profile.

The rename has to reach everything. That means the App class declarations themselves, EditPlan, Payments, TrainersClients, the shared account page, the trainer home page that sets the username after login, TrainerSelectedPlan, TrainerPlanPage, and any client or admin pages I haven't opened yet. Since these are static fields, the compiler will catch any reference I miss, so a clean build is the main check. XAML bindings or string-based references to these fields would not be caught that way, though, so I'll search for them.

A test should pin down the wizard's behaviour. Opening the popup resets PlanDay to 0. Each button press before Sunday advances it by exactly one and stores either the entered value or "Rest,". After a successful or failed save, it is back at 0. A second check should confirm that after the trainer home page loads, UserName holds the trainer's username, and that payment and client lookups use that value.